Steuerungseinheit_MCU should stop presenting itself as an IWeldOsControlUnit. Today every part of the class claims that contract. The class should remain a plain disposable device type, so nothing can use or treat the MCU as a weld-OS control unit anymore.

Steuerungseinheit_MCU is a partial class spread over many files. Each part repeats the base list "IWeldOsControlUnit, IDisposable", and in C# the interface applies if any single part names it. So I drop IWeldOsControlUnit from every partial declaration, including the ones that write System.IDisposable or omit the space before the colon, and keep only IDisposable. Editing just one file would change nothing.

While I am in those headers, I also remove the repeated [Serializable] from the two parts that carry it alone. Attributes from all parts merge, and the part with [Serializable] plus CompilationMapping keeps it for the whole class. In one file, the using for TelmeRix.DataContracts probably only served the interface, so it can go, but I still need to confirm that nothing else there uses that namespace. Any explicit IWeldOsControlUnit.Member implementations would no longer compile, and callers that cast to the interface need a look. A test should check by reflection that the type still implements IDisposable, no longer implements IWeldOsControlUnit, and is still serializable.